Two problems in the Smart Performance scan handlers. First, sending Launch-Scan or Launch-ScanAndFix a payload that is not valid JSON returns an error as it should. Afterwards, though, the add-in keeps burning CPU as if a scan were still in progress. A Launch-ScanAndFix with no payload at all should still run and return a result. Second, a Launch-Scan that arrives while Get-ScanFixSummary is still reading history starts scanning at once and does not wait. Bad input must leave no busy work behind, and a scan must not overlap a summary read.

Both scan handlers wrap their work in a disposable cleanup callback. On exit it unsubscribes MonitorHander from SdkAgent.ProgressEvent and resets currentProgress to int.MinValue, but it never clears `running`. When the request payload fails to parse, the handler returns an error. The flag stays true, so whatever watches it, probably the progress monitoring loop, keeps spinning. In the ScanAndFix path there is a second fault. When no payload is sent, `scanRequest` is probably null, and `SdkAgent.ScanAndFix(scanRequest.ScanType)` throws instead of running a scan with no type.

My fix is to reset `running = false` in both cleanup callbacks, next to the existing resets. That covers every exit path, success, exception or bad input, without adding checks at each early return. I also pass `scanRequest?.ScanType`, so a missing payload becomes a null scan type and the SDK picks its default. I still need to check that ScanAndFix accepts null the way I expect.

For the overlap, the agent's pre-scan routine already calls WaitForGetHistory and WaitForGetScanResult before setting IsScaning. Get-ScanFixSummary has its own `_gettingScanFixSummaryEvent`, but nothing waits on it there. So I add a Wait on that event beside the other two, which follows the pattern already in place rather than inventing a new lock. I should confirm the event is signalled when no summary is running, so ordinary scans are not blocked. I should also confirm it is set again after a summary fails.

Two tests should pin this down. The first sends "{bad" to both launch commands and expects non-zero error codes. It then samples process CPU time across one second and requires under 500 ms of use. After that, a Launch-ScanAndFix with no payload must return a "result", and Get-History must still succeed. The second test writes a large ScanHistory.json, with many repeated entries, under SdkAgent._dbPath so the summary takes time. It starts Get-ScanFixSummary on a task and waits for the "Begin to fetch last scan and fix result" log line. Then it launches a quick scan and asserts that "End to fetch last scan fix summary" appears before "Begin to scan". It restores the original history file in a finally block.